In DamageData's guard branch, the font object borrowed from the cache sits in a local named `gameObject`, which reads like the inherited Unity property and hides what it holds. It should have a name saying it is the guard font, with behaviour unchanged.

When `IsGuard` is true, the code borrows a cached GuardFont prefab instance from `CachedObjectManager`. It then parents the instance under the in-game UI's `damageFontRoot`. It projects `parentTransform.position` from the 3D camera into the 2D camera's world space, sets z to -0.05, and places the instance there. All of this goes through a local called `gameObject`. That name collides in meaning with Unity's usual `gameObject` member, so a reader can easily think the code is moving an owning object rather than the borrowed font.

I rename the local to `guardFont` and update its two uses, the parent assignment and the position assignment. The `cachedObject` handle, the position math and the z value stay as they are. Only this block's locals change, so I don't expect anything else in the file to need touching. This is a pure rename, so no new test is needed. A quick check that guard hits still show the guard font where they did before is enough.